A chart page opened from the results panel, such as the shear section stresses card, can't be dismissed with its toolbar back button: tapping it does nothing. Pressing back should close the page and return the user to the panel.

Right now LayoutElement only adds the page as a subview and returns it, so nothing wires a ChartPage's onGoBack to anything on the panel. The back button fires into an empty handler, and the page stays visible. The fix belongs here because every page passes through LayoutElement. I check whether the page is a ChartPage and, if so, set onGoBack to closePage before adding it. Other IPortableView pages keep exactly their current behaviour. I prefer this to hooking each page at its construction site, which is easy to forget when a new page is added.

Separately, the page's LayoutSubviews needs contentSize set to its own bounds. I suspect the toolbar's back button otherwise sits outside the area that clicks reach, so a tap never gets to it. The test opens the shear card through the diagram, clicks the back_button of its SimpleNavigationTopToolbar, and asserts that the card is hidden again.